The Buderus plug-and-socket calculation in Projekt.10 (calcbuchsenundSteckerBuderus) needs to build a connection item from nothing but its article number, and Verbindung offers no way to do that today. Without it, that code path cannot produce its socket/plug entries.

Verbindung is a partial class, and apart from the parameterless constructor that other parts of the class probably provide, I have no quick way to create one knowing only the article number. The caller in calcbuchsenundSteckerBuderus has just that string, and it then hands the resulting objects to the new four-argument constructor with an Integer peripheral ID in Auslegung.Stufe. I add a constructor that takes p_Artikelnummer, chains to Me.New() so any defaults set there still apply, and then assigns Artikelnummer. I choose chaining over copying field setup so the two constructors cannot drift apart.

I still need to confirm that a parameterless New exists and is reachable from this part of the class, and that Artikelnummer is settable. Other properties, such as DCAnschluss, may depend on data that a number-only instance lacks, so callers should not rely on them. A test should check that the number passed in comes back from Artikelnummer and that the default construction still runs.